Save As changes the file the project came from: unsaved edits, and the new project name, end up in the old file as well as the new one. Save As should leave the former file exactly as last saved. Everything current, including edits, the new name and the data folder, should go only into the new file.

Today the application sets project.Name to the new file name and calls ProjectRepository.SaveProjectAs before it copies the data directory. The repository's SaveProjectAs first runs SaveOrUpdate against the current file, then copies that file to the new path and reconnects there. So the old file gets the pending edits and the new name, and the copy inherits them. To fix it, the repository should disconnect, copy the file as last saved, reconnect to the new path, and only then run SaveOrUpdate. That way the write lands in the new file alone.

On the application side I also move the data-directory copy ahead of the rename and save, so the data folder is already in place when the project is written to the new file. The existing guards stay the same: nothing is copied when oldDataDirectory is null, missing, or equal to the target. Probably the schema check on a freshly copied file deserves a look too, so the new file does not ask for an upgrade.

A test should check several things. The old file's bytes do not change across Save As. A file placed in the data folder shows up under the new "_data" folder. A later SaveProject writes to the new file. Reopening the old file gives its old name and contents, and reopening the new file gives its new name and latest edits.